In the LuckyWheelBehaviour stop check, the three per-axis flags are called f1, f2 and f3, which says nothing about what they mean. Readers have to trace each one back to its axis. The names should state that each flag records whether that axis has stopped, and the behaviour should stay exactly as it is.

Today the velocity branch reads x, y and z from CurrentRotationVelocity. It compares the absolute value of each against _StopSpeedEpsilon using less-than-or-equal and stores the results in f1, f2 and f3. It then returns the AND of all three. The logic is fine, but the names are opaque. Someone reading the return statement cannot tell that it means "all three axes are at or below the stop threshold" without looking back up. I'm renaming them to xStopped, yStopped and zStopped so the return line reads as its own explanation.

I'm keeping the flags as locals rather than folding everything into one boolean expression. Separate named flags are easier to step through in a debugger and keep each line short. The comparisons, epsilon and else branch over Curve.keys stay untouched. The variables are local to this method, so nothing else needs updating. No new test is needed beyond checking that stop detection behaves identically at, below and just above the epsilon.